Two failure paths misbehave. When reading sensor health fails, periodic health updates stop for good, because the handler returns early without rearming its timer. And a method that catches an exception reports it but then carries on instead of returning the error result. Health polling should keep running after a transient failure, and callers should get the error back.

In the health update handler, the code calls GocatorAPI.HdiSensor_Health into an HdiSensorHealth struct. If the result is not API_OK it simply returns. The handler probably disables healthUpdateTimer on entry and reenables it at the end, so this early return leaves the timer off and health never refreshes again. The smallest fix is to set healthUpdateTimer.Enabled = true just before that return. I'd rather do that than move it into a finally, since I'd want to confirm that every other exit path really should rearm the timer. The old Health value stays in place when a read fails.

In the second place, the catch block calls Report.Error with the exception message but drops its result, so execution falls past the try/finally. Report.Error probably returns the method's result type, so returning it stops the method right away and hands the error to the caller; the finally still runs. Tests should check that the timer is re-enabled after a failed health read, and that an exception inside the try yields the error result.